The world tests cover facility levels and counters, but nothing checks two everyday flows. The first is taking a letter-delivery offer from the bounty board and turning it in. The second is a land slot's life from owned land to a finished farm and back after demolition. A regression in either would go unnoticed. I want tests that pin the gold, the request count, the exact completion message and the reward for the letter. I also want them to pin the actions the player is offered on the slot before and after demolition.

The existing tests in WorldTests start a fresh game through TestGame.NewGame and drive Painter.WorldState directly. I follow that pattern. For the letter case I fix Painter.CompanyState.Seed to 2 before RegenerateOffers so the board is repeatable. I still scan GetOffers for an entry whose Attribute02 is 0 and whose Attribute03 is GameLabels.RewardItem.Letter, rather than hard-coding an index, so the test says what it looks for. The collection is 1-based while ResolveOffer takes a 0-based index, so I convert the index and assert that a match was found before using it.

After ResolveOffer, gold should still read 500, since accepting costs nothing. There should be exactly one request. CompleteRequest(1) returns a two-line message: the letter was handed over, and 25 D-resources were received. I compare that string exactly because it is what the player sees. The reward should appear as GetWorkshopLevel(0) of 25, and the request list should be empty again.

For the farm I take the slot key for (13, 8), activate it, set building 2 at level 1, and require TryCompleteLevelUp(key, 10) to succeed. The Actions helper should then offer Manage, Change and Demolish, in that order. After ResetSlot it should offer Sell and Build, like plain owned land. Comparing whole ordered lists catches both missing and extra actions. Seed 2 is probably what makes a letter offer appear, so I still need to confirm that.